In the room-arrangement grid, the room-type column holds the room type's Id but should show its name. Rebinding the grid also needs to behave. When the grid's rows are swapped while a row is selected, the current group's selection handler must never see a selection without a bound data row. Such an event breaks the handler that reads the bound data.

The arrangement screen uses SDataGridViewEx with AutoGenerateColumns off and full-row selection. It has a DataGridViewComboBoxColumn whose value is the room type Id and whose display member is RoomTypeName. The rows come through a BindingSource whose DataSource starts as just the DataTable type, then gets replaced with real tables. Each replacement probably makes the grid drop and rebuild its rows. If SelectionChanged fires during that rebuild, the handler for the current group finds CurrentRow null or a row whose DataBoundItem is null. I still need to check how SDataGridViewEx handles rebinding and selection. Also whether its own formatting stops the combo column from resolving the Id to a name. I'd rather fix this in the grid than guard every handler on the form, since other screens bind the same way.

The test should rebuild that setup inside a shown Form, because the grid only creates its handle and rows once it is shown. It binds once, moves the current cell to the second row, and binds again. Then it counts SelectionChanged events that arrive with no current row or no bound item. That count must be zero. It should also check that the lookup cell's FormattedValue for row 1 is "大床房", not the Id.